The common reader controls no longer resolve their resource references reliably. Unqualified uses of `Resources` and `ResourceHelper` are ambiguous or point at the wrong class, so the change-aperture dialog text and the help-topic lookups across operation and settings views can break. These should resolve to the intended strings and help topics again. A change-aperture operation that does not finish in time should be reported as a failure rather than as a hang.

The change-aperture control builds its messages from bare `Resources` (`ChangingAperture`, `Close`, `ChangeApertureCompleted`). It gets its help topic id from a bare `ResourceHelper.GetHelpTopicId`. Many sibling controls and settings view controllers make the same bare `ResourceHelper` calls for help topics and `HelpParameterSuiteForSettingsTab`. Those names probably collide now with another `Resources` or `ResourceHelper` visible in the same namespace. Adding a `using` would not settle which one wins, so I will fully qualify each call site. `Resources` becomes `Properties.Resources`, and `ResourceHelper` becomes `ReadersSpecLResourceHelper.ResourceHelper`, which is the helper the help lookups need. Making every reference explicit keeps the resolution fixed even if more types with the same name appear later. I still need to check the remaining files in the project for bare references of the same kind.

In the same control, the path that builds a `CommandResponse` on its own and passes it to `ChangeApertureCompleted` currently sets `CommandResult.Hung`. I will change that to `CommandResult.Failed`. I still need to check how `ChangeApertureCompleted` and its callers handle `Failed`, so that the UI still reaches its completed state. A test should confirm that this path produces `Failed`, and that the help ids and tab suites still resolve for keys such as "HelpTopicId_OP_ChangeAperture" and "ShakeTab"/"_Shake".